On Linux, the terms of use link on the account creation form does nothing: the TermsOfUse.pdf in the streaming assets never opens in the user's viewer, so people cannot read the terms they are asked to accept. Clicking it should open the document with the desktop's default handler, and a test should guard this.

The terms of use command in the authentication view model builds the path to TermsOfUse.pdf under the streaming assets folder. If the file exists, it calls Process.Start with the path alone. On .NET Core, UseShellExecute defaults to false, so this tries to run the PDF as an executable instead of handing it to the desktop. On Linux that fails. The fix is to pass a ProcessStartInfo with UseShellExecute set to true. That way the shell, which is xdg-open on Linux, picks the viewer. I prefer this to calling xdg-open by hand because it stays portable across platforms.

For the test, I put a fake xdg-open script in a bin folder under the program's data folder. The script writes its argument to opened.txt. I prepend that folder to PATH and execute TermsOfUseCommand on an account form. Then I wait until the file appears and assert that the argument ends with StreamingAssets/TermsOfUse.pdf. PATH must be restored in a finally block so other tests are unaffected. The script also needs the execute bit set, or the shell launch fails silently.